Several local variables in the troop-selection state have misleading or placeholder names, and this makes the turn logic harder to follow. The worst is a boolean that means "every warrior on the team has finished" but is named as if it meant the opposite, even though it drives the end-turn particle effect. A danger-icon flag and a per-cell transform captured in the movement loop also have awkward names, and there is a redundant pair of parentheses. The wanted outcome is clearer, honest names with no change in behaviour. Similar naming cleanup is happening in neighbouring scripts.

In the state that handles troop selection, the branch that decides whether to light up the end-turn particles sets a boolean to true. It then walks the team's warriors and sets the flag to false as soon as one of them still has a move left, or still has an attack left with at least one attackable cell. The flag is then passed straight to `endTurnParticles.SetActive`. So the value really means "nothing left to do". Its current name, `somethingToDo`, says the inverse. Anyone reading `SetActive(somethingToDo)` would conclude the particles show while work remains, and might "fix" it by negating it. I am renaming it to `nothingToDo`. I am not inverting the logic, because the behaviour is correct and only the name lies.

The other renames are cosmetic. In `UpdateDangerIcons`, `showDangerShow` repeats itself, so `showDanger` reads better. It is built from `_show`, the team check and the range comparison with `<=`, then narrowed by `!attackInfo.fail`. None of that moves. In the movement sequence, `transformAux` is the cell transform captured per iteration so the `OnStart` closure looks at the right position. `cellTransform` says what it holds. The per-iteration local has to stay a local declared inside the loop, so that each closure captures its own cell's transform rather than a shared loop variable. Renaming it does not affect that. The parentheses around `selectedWarrior` in the assignment to `prevSelectedWarrior` do nothing, so they go.

I am keeping this to renames and leaving the conditions alone. That is deliberate, even though the warrior check mixes `||` and `&&` without grouping. C# precedence already binds `&&` tighter. Adding parentheses or restructuring it falls outside a naming pass and makes review harder. The same approach runs through the other scripts being tidied at the same time: `aux` becomes `point`, `m_EventSystem` becomes `eventSystem`, `coordinates2` becomes `offsetCoordinates`, and a comment typo is fixed. Every renamed identifier is a local, so nothing outside its own method references it and no serialized fields or public API are touched.

There is no new behaviour to test, so what matters is that behaviour does not change. A regression check should confirm three things. The end-turn particles turn on only when every warrior has moved and either attacked or has no attackable cell. Danger icons still appear only for enemies within range whose attack would not fail. A multi-cell move still turns the warrior toward each successive cell, not just toward the last one.